When the profile XML can't be written (folder can't be created, file locked or blocked), saving fails silently. OK closes the dialog and the email tool launches as if settings were saved. Users need to see why the save failed, and the dialog and tool shouldn't act as though it succeeded.

SaveXml wraps Directory.CreateDirectory, GetXML and File.WriteAllText in empty catch blocks. Any IO or access error is swallowed, and the previous profile stays on disk. The caller has no signal, so SaveConfig returns a config regardless, buttonOk_Click closes, and the email button launches the tool against stale settings. Keeping the catches and returning a bool would also work, but it would still lose the reason. Letting the exceptions propagate keeps the message (the path is in it) for the caller to show. SaveXml's doc comment has to change to say failures are now thrown.

The callers must then handle this. SaveConfig should catch, show except.Message in a MessageBox, and return null before WritePoss. OK should close only on a non-null result, and the email handler should return early. Tests should make the XML path a directory so WriteAllText fails. They should assert the message names the .xml file, that the dialog stays open, and that the tool isn't started.